The approve-driving-time page has two problems. When a user opens it, the system audit entry describes the visit as a view of the material request page, so the audit trail points to the wrong screen in all four languages. Also, the approval grid can list the same work resume more than once when several movements of one employee fall inside the same working day, so approvers see duplicate lines for one record. The audit text should name this page, and each work resume should appear only once in the grid.

On load, ApproveDriveHour builds four audit descriptions by formatting the "ViewPage" resource with a second resource key. Today that key is "MaterialRequest", which is probably left over from another page, so every audit record for this page names the wrong screen. The fix is to pass the resource key for this page, "ApproveDrivingTime", in all four language calls. I still need to confirm that key exists in the PT, EN, FR and ES resource files, otherwise Rm_GetString probably returns nothing useful. The audit GUID and SaveLog call stay as they are.

The duplicate rows come from the loop that fills dtApproveDriveHour. For each row it selects from table the work resumes of that employee whose startOfDay is before the movement time and whose endOfDay is after it. When findWR has at least one match, it adds a row built from findWR[0], including its idWorkResume. Two movements on the same day resolve to the same work resume, so the same entry is added twice. I could deduplicate the finished table, or build a separate set of seen ids. The least intrusive fix is to add a guard to the existing condition: only add the row when dtApproveDriveHour has no row whose idWorkResume equals findWR[0]["idWorkResume"]. This keeps the first occurrence and its data, which matches what the first movement of the day already produces.

Edge cases: when findWR is empty the new check is skipped, so that path behaves as before. Select with a quoted value assumes idWorkResume is a string-compatible column, which I should check. A test should feed two movements of one employee within one day and assert a single grid row. It should also check that two different work resumes still produce two rows, and that the audit description contains the approve-driving-time text.